When the ledger scrutiny sheet's opening-balance row does not end up at row 2, the macro still writes "OB" and "CB" into column B of rows 2 and the last row and clears their G and H cells. Those rows are real vouchers, so their data is lost. Only the actual OB/CB rows should be relabelled.

Right now, after the OB and CB rows are moved, the Try block unconditionally selects B2, writes "OB" there, clears G2 and H2, and does the same at B of RowCount for "CB". The comment already admits the code relies on the earlier moves having succeeded. Those moves sit in their own Try blocks, and an exception there is swallowed. If a move fails, or a ledger has no OB row, rows 2 and the last row are ordinary vouchers, and their amounts in G and H are wiped. I want the block to confirm its own precondition instead of assuming it.

The cheapest check is the type column: if C2 does not read "OB", I exit the Try and leave the block alone. I gate the whole block on C2, the CB row included. I assume the CB row only lands at the end when OB has landed at the top, but that still needs a check. The other forms with the same labelling block, including Frm_Audit_CashBankTrans, need the same guard. A test should pin down two cases: a sheet whose row 2 is a voucher keeps its B, G and H cells unchanged, and a normal sheet still gets the OB and CB labels.